The balancing setup dialog offers two angle units, degrees or millimetres measured round the shaft from the zero mark, but choosing the second option records the configuration as radians. Placement labels and anything else that reads the configuration then treat positions as radians rather than as a distance along the circumference. Choosing the second option should store a millimetre unit, and reopening a saved configuration should select that option again. The dialog should also keep working with the renamed numbering-direction values and dialog interface that the rest of the project now uses, without changing the text users see.

Today the Start handler maps `_angleUnits` index 0 to `ImbalanceAngleUnit.Degrees` and every other index to `ImbalanceAngleUnit.Radians`. When the dialog loads an existing configuration, it does the reverse: Degrees selects index 0 and anything else selects index 1. The comment above that load says index 1 is radians. The dialog also reads `_circumference` into `Config.Circumference` as a whole number. That value only makes sense if the second unit is a distance round the shaft, so the option has meant millimetres all along and the enum name and comment are what is wrong.

The fix follows the dialog. The unit becomes `ImbalanceAngleUnit.Millimeters`, and the free-weight placement base now scales an angle to either 0–360 degrees or 0 to the circumference, depending on that unit. I am updating the Start handler to write Millimeters for index 1 and correcting the comment on the load side. I considered adding Millimeters as a third member and leaving Radians in place. I am not doing that, because the combo has no radians option, so a Radians value could never be chosen in the dialog and would only invite a third unhandled branch. The load mapping needs no logic change because it already tests only for Degrees.

Two other renames in the project reach this file. `NumberingDirection.Anticlockwise` is now `CounterClockwise`. It appears in the load path for `_nutDirection` and `_dualNutDirection`, in both nut config initialisers inside the Start handler, and in the assignment after the type switch that overrides `Config.NumberingDirection` for every type. All of these are mechanical substitutions, and index 0 still means the counter-clockwise direction. The combo items themselves keep their text, so the user still sees "Anticlockwise". The dialog interface is also renamed from `IDialogHost` to `IBalanceDialog`. That affects the class declaration and the explicit `ShowDialog(IWin32Window)` implementation along with its doc comment. Callers that hold the dialog through the interface probably need the same rename, and I still need to check them.

Configurations that were saved before this change are an edge case. They may hold the old unit name in serialized form. Whether they still load depends on how the serializer maps enum names, so I need to check the stored configurations and their reader rather than assume they do. Inside this dialog, any non-Degrees value still lands on index 1, so what the user sees stays consistent.

The remaining behaviour should stay as it is. `SelectedIndex` for `_imbalanceUnit` still relies on the enum order Grams, GramMillimeters, GramCentimeters matching both the combo and the `_units` array. The stacking-limit reset and the clamping on the numeric controls are also unchanged.

The tests should drive the real form. One test shows it, chooses free weights with three-point measurement, sets the angle unit to index 1, enters "2; 5; 10", and clicks the accept button. It should get OK, a `FreeNoPhaseBalanceConfig`, weights of 2, 5 and 10, the Millimeters unit, and the default DesiredRPM carried over. A second test opens the dialog with a dual-nut strobe config whose second direction is CounterClockwise. It should check that the dual-nut and phase radio buttons are checked, that the second direction combo shows "Anticlockwise", and that the GramCentimeters unit is index 2. It should then cancel and check that `Config` is still the original instance. A third test sets the max RPM equal to the min RPM and checks that Start is refused and the config is left untouched.